When a player pauses the app mid-match, the other players are never told, and on return nobody checks who is still there. Other players should hear when this client pauses and resumes. On resume, any player who does not answer a connection check soon afterwards should be treated as having left.

ConnectedPlayersChecker today only answers other players' connection checks and takes in the answers to its own. Nothing reacts to the app being paused. So after a long background spell the client goes on assuming every peer is present, even if some dropped meanwhile. I want an OnApplicationPause handler that does nothing unless the match is Running. It sends APPLICATION_PAUSED with 1 or 0 to the peers in PlayersInMatchPeerIDs. On resume it puts each of those peers on the leaving queue through OnPlayerDisconnected with a 6 second grace, then sends one SEND_REQUEST_TO_CONNECTED_PLAYERS. The existing answer path should pull whoever replies back off the queue. Reusing the disconnect queue seems better than a separate timeout of its own, because the queue already handles the popup and removal. I still need to check that an answer really cancels a queued leave.

The test needs a third player, so Host.StartFriendsMatch takes a player count and adds Nadia on peer 3. The test should pin several things. It pauses and resumes. It checks that the paused flags go out as 1 then 0. Every such send should target peers 2 and 3 only, and exactly one check request should be sent. Then only Rami answers. After 6.1 seconds there should be a single "Nadia Left" popup, with peers 1 and 2 remaining.